The form builds its parameter-update component with no database connection details, so it cannot reach the database for which it is meant. The host, user, password and database name should come from the program's configuration file, so each installation can point it at its own server without rebuilding.

Right now the form's setup code creates workerCaptura, then actualizare from only analizaParametri and analizaParametriAtacuri, then workerFilter. Nothing in that call tells ActualizareParametri where the database lives. The values belong in the app's config file, read through ConfigurationManager.AppSettings with keys "host", "user", "parola" and "bd", and passed straight into the constructor. That needs a using for System.Configuration, and probably a project reference to System.Configuration.dll. The alternatives are hardcoding the values in the form or having ActualizareParametri read the config itself. I prefer reading here and passing the values in, so the class stays easy to construct with other values.

ActualizareParametri's constructor has to change to take the four strings. That class lives in another file and still needs a look. A missing key comes back as null, so I need to check how the class handles a null host or user. Probably it should fail clearly when it connects. A test should check that the config values reach the constructor unchanged, and should cover what happens when a key is absent.